The web-host test for the polling endpoint checks only the Messages job. A rep's new todo is not checked, and nothing checks what happens when a job name that has no new data is requested. The test should confirm that one poll asking for several jobs returns both the rep's new todo and the new message. It should also confirm that a job with nothing new is left out of the answer.

The test is PolledMessagesJobAnswersTheRepsNewMessage. It logs in, registers the channels from the assembly that holds JobsChannel, and creates one MD record for RepGrpID 1. It then polls jobs/poll with only "Messages" and asserts that messageText equals "Call back Acme Trading". That covers a single job. It does not show that a comma-separated JobNames list is split and answered per job, and it says nothing about the todo side. I want it to cover a poll for "Todos,Messages,QueryResults". Before that poll I create a TD record for RepID 1 with State "#0" and StrategyParameter "Visit Acme Trading", alongside the existing message. I rename the test to match.

I cast the poll result's "jobs" entry to a dictionary once, so I can run several checks against it without repeating the Value path. I assert the todo text and the message text together in one array comparison, so a failure shows both values at once. QueryResults is the edge case. No query result is created, so I expect the key to be missing entirely, not present and empty. That pins down the contract that jobs with nothing new are omitted. The LastPoll date stays the same as before.